When an isolation measurement on a transmission pair reports that it is not done, the thru check mark for that pair stays lit. The menu then shows a pair as complete when the latest isolation result says it is not. The thru items should always show the done state that the isolation result reports, whether that is done or not done, so users can trust which pairs still need measuring.

SetIsolationCheckMark takes a `done` flag, but for every transmission port it sets ShowChecked to true no matter what that flag says. Its doc comment states this outright: it only ever sets marks and leaves clearing to HandleSubClick and SetMeasureComplete. The result is that a not-done isolation result can never take a mark away, and a stale check stays on screen until one of those other paths happens to run. The fix is to assign `done` directly in each case. For Transmission12, both thruFunc and thru1Func get the value so the hidden thruFunc stays in step with thru1Func, as the existing comment asks. Transmission13 through Transmission34 map to thru2Func through thru6Func. The default branch still does nothing.

I keep HandleSubClick and SetMeasureComplete clearing marks as they do now. I am not moving all clearing into this method. I only update the doc comment so it no longer says this method never clears. One thing still needs a look: any caller that passes done=false in a case where it does not mean "not done" would now clear marks. A test should check that each port sets its item to true on done=true and back to false on done=false. It should also check that Transmission12 flips both thruFunc and thru1Func together.